Dragging on an element that sits inside a scroll view does not scroll the view when the element was instantiated first and parented into the view's content afterwards. The ignored drag should always reach the enclosing DALVEROScrollRect, whenever the element was placed under it.

Right now the parent DALVEROScrollRect is resolved once, in Awake, by calling GetComponentInParent on transform.parent, and the result is cached in parentScrollRect. BeginDragIgnored then forwards OnBeginDrag to that cached reference when it is non-null. The trouble is ordering. When an element is instantiated on its own and only later reparented into a view's content, Awake runs while there is no scroll view above it. The cached field stays null, and every later drag is silently dropped instead of scrolling.

I'll drop the Awake override and do the lookup at the start of BeginDragIgnored. That way the current hierarchy is used, including after any reparenting, and a null parent still gives null. I'll add a short comment explaining why the lookup happens there. The other ignored-drag handlers probably read parentScrollRect too, so they pick up the value set at begin-drag. That is worth a quick check. A test should instantiate the element, parent it into a scroll view's content, and assert that a drag begin reaches the view.